The Lanvalor fact-find pages no longer line up with the shared page base: the completeness check needs to be reachable publicly, and references to the Lanvalor fact-find type must resolve to the right thing now that the name is used elsewhere. Mandatory-field behaviour per type must stay exactly as it is.

This page overrides IsComplete as Friend, and it checks LanvalorFactFindType against the bare name FactFindType to decide which income fields are mandatory for the Assisted and SelfAssessment types. VB requires an override to keep the base member's access level. So if the base page's IsComplete is being made Public, which I still need to confirm, every Lanvalor override has to become Public too. The property, the other Lanvalor page and Employment all need that. The bare FactFindType is also probably no longer unambiguous. The new ClientAdditional page has a string property of that name, and a member like that, in this page or its base, could hide the enum. Qualifying it as Lanvalor.FactFindType pins it to the enum without renaming anything.

Renaming the property would ripple further, so I prefer qualifying every enum reference in these pages. The enum values and the conditions stay the same, so the logic does not change. A test should confirm that each type still marks the same fields mandatory, and that IsComplete is False with no client data.